The feedback scenes each compare hit grades against their own names, such as Sober, Miss, Early, Sob, Great, Perfect, Good and Poor, so the scenes disagree on what a grade is called and which grade means what. The Rocket scene should use the shared three-tier grading of SOB, OB and BB, with the same meaning as every other scene. Then a hit is scored and coloured the same way everywhere.

In the Rocket scene, Hit treats Grade.Sober as the good case. It bumps sobCount and streak, updates btb, and otherwise resets the streak and drops targetSpeed by 0.45 for Grade.Miss or 0.15 for anything else, floored at 0.6. In the update path the pill text is white for Sober, yellow (255,224,122) for Early and pink (255,160,154) otherwise. Those names come from a grade model the other scenes are moving away from. Classification is now SOB within the SOB window, OB inside the Difficulty window and BB beyond it, so the mapping here is Sober to SOB, Miss to BB and Early to OB.

Early-to-OB deserves a second look. OB covers both early and late hits inside the window, so a late OB hit now turns yellow too, where only early ones probably did before. I accept that, because it matches the Sea scene, which gets the same colour logic. The speed penalty keeps its two steps, 0.45 for BB and 0.15 for OB. Count-in hits still return before any scoring. A test should pin down that SOB extends the streak, BB costs 0.45 and OB costs 0.15, with the speed clamped at 0.6.